When an importer for this format is handed around as the common importer base type, calling Import on it runs the base routine. That routine never recognises the data, so the format's own parser is never used. The same happens for the other format importers. Any caller that picks an importer generically gets nothing back and no error. Calling Import through the base type should run the format-specific parsing, exactly as calling it on the concrete class does.

Right now this class declares Import with Overloads, and the base ImportBase.Import is also declared Overloads, not Overridable. In VB that means the method here hides the base one and does not override it. Dispatch depends on the static type. A caller holding an ImportBase reference gets the base routine. That routine only returns the current list once m_isFormat is set, so it parses nothing.

The fix is to make the base Import Overridable and declare this one with Overrides. It has to be done across every importer at once, because a derived Import with no modifier would then warn about shadowing and still break polymorphism. I could add a separate virtual hook that each format implements, but the method already has the right signature everywhere, so overriding is the least disruptive change.

Two smaller things ride along. The face-command branches call PolyParser unqualified. The name is probably ambiguous once the base-class changes land, so I qualify it as ImportFunctions.PolyParser to pin the call to the parsing helper. I also add the ComponentModel namespace alias that the other importers get, so EditorBrowsable attributes written as ComponentModel.EditorBrowsableState resolve the same way in every file.

A test should cast this importer to ImportBase, call Import with data in this format, and check that the returned VOBJList contains the parsed objects. It should also pass unrecognised data and check that the result is Nothing. Both face branches, the one passing 0 and the one passing 3 to PolyParser, should produce the same polygons as before.